The nested enumerator wrapper class under PollingHelper, iSwGbcJIYYZqckuJIjPHLVXtYZqt, lacks the static storage for the native field and method handles it uses. Its static constructor is documented as resolving the native class and looking up every field and method, and its members depend on those handles, but the class has nowhere to keep them. The wrapper should build and behave like its sibling enumerator wrappers: it should resolve each native field and method once, before any member runs, and then use the cached handles. Without this, polling info cannot be enumerated through this type.

The class already has a static constructor. Its summary says it resolves the nested native class under PollingHelper by name, runs the class initializer, and then looks up every field and method. The accessors and methods below it probably read from NativeFieldInfoPtr_* and NativeMethodInfoPtr_* members, but the class does not declare those members, so those references have nothing to point at. The sibling wrappers I am fixing in the same pass, PollingInfoEnumerator, PollingInfoEnumerator2, ConflictInfoEnumerator5 and ActionElementMapEnumerator2, have the same gap. Each needs its own block of handle declarations at the top of the class.

I am declaring the handles as static readonly IntPtr fields. The static constructor assigns each of them once, and nothing writes them afterwards. The names have to match the static constructor and the accessors character for character. That includes the unclear field names such as ByoHNqCnBIlryvJKgibhRQproOEH and peibzyHcjhVqliojFCyNGagiaFDAc, and long method names such as the one for the explicit System_Collections_Generic_IEnumerator get_Current. I am not copying a sibling's list unchanged. This class has seven field handles. On the method side it has KTncyt…, MoveNext, the generic and non-generic GetEnumerator, both Current getters, Reset, Dispose and the Int32 constructor. PollingInfoEnumerator has no MoveNext, Dispose or constructor handle in its list, and PollingInfoEnumerator2 has no Dispose or constructor handle. I am using internal visibility to match the polling siblings that sit next to it. ConflictInfoEnumerator5 uses private, and either works if only the class itself reads the handles, but that still needs a check.

A few things still need a look. Any handle the static constructor assigns but I fail to declare will break the build. Any handle I declare but the constructor never assigns stays zero and fails only when it is called. A test should build the project. It should then make sure the static constructor runs without throwing and that every declared handle is non-zero after type initialization. It should also walk the enumerator (GetEnumerator, MoveNext, Current, Reset, Dispose) over a real instance to confirm that each cached handle maps to the right native member.